The survey command's dialogs, including opening and saving a code list (.cod), should work however the command is hosted: docked in a palette inside the CAD program, or driven by the CAD host's script mode with no visible main window. It must never fail on the dialog's owner window.

In `ButtonApri_Click` and `ButtonSalva_Click`, the file dialogs are opened with `ShowDialog(this)`, so the control holding the code grid becomes the owner. That control is probably not a top-level window, for example when it is docked in a palette or running under the scripted host. Handing it in as owner can then fail or leave the dialog stuck. I could climb to `FindForm()` or pass the host's main window instead. In script mode there may be no such window, though, so I call `ShowDialog()` with no argument and let WinForms choose the active window. The cost is that a dialog might sometimes open behind the CAD window, and I accept that.

The same owner pattern sits in the survey code's `ShowDialog(this)` calls and in `MessageBox.Show(this, …)`. I drop the owner in all of them, so that no path through the command depends on it. For a test, I run CDRILIEVO through CadHost's script mode and check two things: the host exits cleanly, and the saved drawing holds the computed points on their layer.